The unit tests for the DSP vector class make two assertions that depend on the machine they run on rather than on our code: that acceleration is unavailable, and that the version number is exactly 100. The averaging test also uses only non-negative samples, so it cannot tell whether max-hold and min-hold compare signed values or magnitudes. The tests should be portable and should pin down signed comparison.

The settings test sets IsAccelerate off and IsCache on and checks both round-trip. It then also asserts that DspVector.CanAccelerate is false, and later that new DspVector().Misc_Version() returns 100. Whether acceleration is possible probably depends on hardware or a native component, and the version number changes with whatever build is present. Neither says anything about whether the properties round-trip. I am dropping both assertions rather than making them conditional, because the settings checks already cover what that test is meant to prove.

AverageAndCorrelate_EachTypeAndDelay currently feeds traces of 1, 4, 2 / 3, 0, 2 / 2, 2, 8. With all values non-negative, taking max or min of the value gives the same result as taking it of the magnitude, so a wrong implementation would still pass. I am replacing the data with mixed signs: 1, 4, -2 / -3, 0, -4 / 2, 2, 0. The expected results follow from comparing real values. Linear is 0, 2, -2, and Exponential is 0.5, 2, -1.5. MaxHold is 2, 4, 0, and MinHold is -3, 0, -4. The key case is the first bin: MinHold must give -3, not 1, which is what a magnitude-based comparison would pick. I am adding a comment saying that the real part holds compare values, so nobody "fixes" this later. The loop over each type and delay stays as it is.